The editor's form code is hard to read and maintain because many local names say the wrong thing. In the print handler, a y-coordinate is named as a line height and an x-coordinate as a "line to print". The process-monitoring code labels a file name as elapsed time. A saved back colour is called a fore colour, and an `EventArgs` parameter is called an error line. There are also cryptic names (`s1`, `wss`, `swsp`), unused locals, a stray double semicolon and raw key codes. I want these cleaned up so the code reads correctly. Printing, error logging, process info display and keyboard handling must behave exactly as before.

The form code works, but its names mislead. In the page-printing handler, `lineHeigth` is computed as `y` plus the line offset times the font height, so it is the vertical position of the line, not a height. `lineToPrint` is the indent plus `x`, a horizontal position. `tmpStr` holds the line's text. `startIndice` is not an index at all. It is `Lines.Length - debIndex`, the number of lines left, and it feeds the `Math.Min` that shortens the last page. I'll rename these to `yLigne`, `xLigne`, `texteLigne` and `nbLignesRestantes`. That matches the French vocabulary already used around them (`debIndex`, `finIndex`, `nbreLignesPage`), so the loop bound and the `DrawString` call read as what they compute.

The process code has the same problem. In the info display, `Applielapsetime` holds `Path.GetFileNameWithoutExtension(StartInfo.FileName)`, a name, not a time. `ApplielID` holds the process id. These become `nomAppli` and `AppliID`. In the method that starts the child and blocks, the placeholders are called `s`, `wss`, `vms`, `swsp` and `iderr`. Their positions in the `listBoxErr` lines show they stand for priority, working set, virtual memory, file name and id. I'll give them the same names the other method uses, so both displays line up. The `"....."` values, the `titreProcess` fallback and the listed text stay identical. In the stderr handler, `s1` becomes `ligne`, because it is the data of one error line. The `:ligne` suffix handling and the cut before `"dans"` keep the same `Substring` arguments. `ExitProcessSans` takes a plain `EventArgs` named `errLine`. That name is copied from the data-received handler and makes it look like it carries error data, so it becomes `e`.

Smaller fixes in the same file: the indent routine saves `toolStripButtonIndent.BackColor` into `ForeColorBUP` and restores from it, so I'll rename it `BackColorBUP`. The two colour-dialog handlers assign `Color col` and never read it, so that local goes. The RAD form construction has a doubled semicolon. The split-container hover handler needs no temporary and can cast inline.

I'm keeping this to renames and removals, not reshaping the methods. Merging the two process-display blocks into a helper is tempting, but it would touch control flow around the blocking wait and the async stderr reading. That is a riskier change than a naming pass. Related files get the same treatment. The keyboard handler compares against 86, 67 and 88, which become `(int)Keys.V`, `(int)Keys.C` and `(int)Keys.X`, the same numeric values. Dead locals such as `varColor` and `fils` go, `ch` is folded into its single use, and short names like `st`, `temp`, `mtc`, `curR`, `curC` and `curChIdx00` get descriptive ones.

The edge cases are compile-level, not runtime. Renaming the `ExitProcessSans` parameter to `e` could clash with a `catch` variable or lambda parameter named `e` inside that method, so I need to check its body. The new locals `Apppriority`, `Appliws`, `Applivm`, `nomAppli` and `AppliID` in the second process method must not collide with anything already declared in that scope. They probably shadow nothing, but that needs a check. `ligne` in the stderr handler should also be checked against other locals there. Removing `col` is harmless only if nothing later in those handlers reads it. The handlers read `colorDialog1.Color` directly elsewhere, but I'll confirm.

Because this is behaviour-preserving, checks should pin down unchanged output. Printing a document longer than one page should give the same lines per page, the same indented x positions and a correctly shortened last page. An error line such as " à X dans Y:ligne 5" should still append ":ligne 5" and then "à X " to the error file. Both `listBoxErr` displays should produce the same four strings. Ctrl+V with and without clipboard text, and Ctrl+C and Ctrl+X, should still toggle the paste button and `e.Handled` as before.